When a new client/server dossier is created, the data server is installed on the local PC and the PC is recorded as that dossier's server. This happens even when the workstation is only joining a server that runs on another machine. A second workstation therefore ends up with its own server install, or an install error, and is wrongly marked as the server PC. The server should only be installed when the address given for the dossier points to this PC. A workstation that only connects should install nothing and should not be marked as the server.

Today `Fen_ChoixSociete`, right after `Dossiers.Cree` with "CS", runs `InstallationServeur.InstalleAvecAutorisation` when the server is not installed and calls `Dossiers.NoteServeurSurCePC`. It does this before anyone has said where the server is. The real information only comes later in `FenChoixModeTravail`, where the user types `TXT_ADRESSE_SERVEUR`. That form is the right place to decide. It can check whether the address is this PC with `Fen_Demarrage.AdresseDeCePC` and install only in that case. It should record the server PC only after `Bdd.MetAJourBase` succeeds and the connection is saved. Creation keeps just `Dossiers.Cree`, so the dossier-choice form no longer has to guess. The startup error path can then offer `InstallationServeur.Repare` only when `Dossiers.ServeurSurCePC` is true, because that flag now means something.

One edge case is an address that targets another machine and cannot be reached. The connection attempt fails with "Impossible d'ouvrir la connexion". `Reprise` puts the user back on the field, and the flag must stay unset. Another is a failed install on the server PC. It still shows the install error, and the flag is still only noted once the base opens.

In the startup tests I add a J2 case. It creates a dossier named `_nom`, chooses the "Client" radio in `Fen_ModeFonctionnement`, types 127.0.0.2, then clicks Valider and Fermer. It asserts that `Dossiers.Mode` is "CS", that `ServeurSurCePC` is false, that the connection error message appears, and that no message mentions "installé". Whether `AdresseDeCePC` really treats 127.0.0.2 as another machine probably needs a look. While I'm in this file I also pin the lock scenario. After "Verrouiller", I raise the list's context menu `OnOpening` by reflection and assert that it offers "Déverrouiller".